Leaving the Jog tab and coming back to it quickly can leave the old jog loop running next to the new one, or can let a stop that comes too early be ignored. After a stop, the old loop should end. When a stop is followed at once by a start, only the new loop should keep running. Two loops jogging the same axes at once, or a loop that won't stop, is a real hazard with live hardware.

Right now StartJogMode builds a new background thread each time, and JogThread sets m_isJogMode = true only when it first runs. It then loops while that flag holds. If StopJogMode clears the flag before the thread gets scheduled, the thread sets it back to true and never stops. If a stop and a new start come within one m_JogTempo sleep, the new thread sets the flag back to true before the old thread checks it. The old thread then goes on beside the new one. I'll set m_isJogMode in StartJogMode, before the thread is created. The loop will also require m_threadJogging to be the current thread, so a thread that has been replaced exits on its next check. Using only the flag can't tell the old thread from the new one.

The test should take the thread from the private m_threadJogging field. First it checks that a plain stop ends the thread. Then it does a stop quickly followed by a start on a thread that is already running, and checks that the second thread dies and the third is still alive. A final stop should end the third.